In ShopCategoryBlockView, the loop that builds shop item cards uses generic local names, `gameObject` and `component`. This makes the code harder to read, and `gameObject` shadows the MonoBehaviour property of the same name. I want names that say what each value is. Behaviour must not change.

The loop walks `categoryShopItems`. For each item it instantiates `shopItemPrefab` under `rootRectTransform` and gets the `ShopItemCard` component. If the card is present, it calls `InvalidateModel` with zero positions and then `InitElement` with `OnBuyClicked`. The local `gameObject` hides the inherited `this.gameObject`, which invites mistakes if someone later edits this loop and means the block's own object. `component` also says nothing about what it holds. I will rename them to `cardObject` and `card`. I am not restructuring, for example by instantiating as `ShopItemCard` directly, because that would alter the logic when all I want is readability. The same cleanup of a vague `text` local in ShopItemCard's price handling goes along with this.

Nothing else reads these locals, so no other code needs updating. The null check, the call order and the arguments stay as they are. A test should confirm that a category with N items still produces N cards, each bound to its model and to the buy callback.